Code that works with opportunity statuses needs to refer to them by names such as statusNew, statusOpen, statusWon or statusLost. The RealStatus enum on OppStatus has no such names, so that code cannot compile. The existing names and their numeric values must stay the same, because the status mapping depends on them.

RealStatus today lists New, Update, InProgress, Won, LostTo, Abandoned and Suspended in that order, so they take the values 0 through 6. The comment says all real values start at 0 and follow RealStatus, and the myStatus array maps each real position to a NativeStatus in that same order. Other code that edits opportunities probably wants the prefixed names (statusNew, statusUpdated, statusOpen, statusWon, statusLost, statusAbandoned, statusSuspended), and the enum lacks them.

I'll add these as aliases inside RealStatus, each assigned to its existing member: statusOpen = InProgress, statusLost = LostTo, and so on. This gives no new values and leaves the order, the myStatus indexing and every current caller as they are. A second enum or renaming the members would break existing references or duplicate the mapping. One thing to watch: with aliases, Enum.GetNames returns both names and ToString on a value may return either name, so any code that turns statuses into display text or parses them back still needs a look. A test should pin down that each alias equals its original member, that the values are still 0 through 6, and that the native mapping is unchanged.